The PDF report helpers set cell borders with bare integers such as 0 and 15. Readers cannot tell which edges get drawn without knowing iTextSharp's bitmask values. The border settings should say what they mean, and every generated PDF should look exactly as it does now.

In this helper, the method that builds a paragraph cell sets Border to 0, and SetCell builds a bordered table cell with Border = 15. In iTextSharp, Rectangle's border is a bitmask of TOP, BOTTOM, LEFT and RIGHT. So 0 means no border and 15 means all four sides. Nothing at those lines says so, and the value could be mistyped or "fixed" by mistake. I will use PdfPCell.NO_BORDER and PdfPCell.BOX, which resolve to the same values, so the output does not change.

I choose the library constants over private constants or comments. They are already reachable through PdfPCell, and they match the cleanup in the sibling report helpers: BOTTOM_BORDER replaces 2 there, and Element alignment constants replace 0, 1, 2 and 5. Other magic literals in this file probably need the same review. A regression check would render a report before and after and compare the bytes or pixels. Any difference would mean a constant was mapped wrongly.